The SeltaVo view-model sources have collected using directives for namespaces they no longer reference, for example in the HomePage view model. These dead imports add compiler and IDE noise, hide real dependencies and make refactors harder. They should be gone, with behaviour unchanged.

This HomePage view model still imports Tortenex.CrmDesktop.Services.Core.Localization and Tortenex.CrmDesktop.Universal.Extensions. As far as I can tell, none of their types or extension methods are used in the file. Localization probably comes through SeltaVo.Localization, which stays. The same kind of leftovers run through many view models: Services.Metadata, Common.Metadata.Service, Universal dialogs and similar. So I am treating this as one sweep across the project, not a single file. I am removing the imports instead of suppressing the analyzer warning, because suppression would keep the misleading dependencies on the page.

The risk is extension-method lookup. If an extension from Universal.Extensions is still called in this file, the build fails rather than quietly changing behaviour. Still, I need to check for overloads that could now resolve to a different method. No runtime test applies. The check is a clean build with no new errors or warnings, and the existing tests should still pass.